The enemy behaviour classes have clumsy local-variable code. Variables are declared null and assigned on the next line, values that are already integers are cast to int, and `null as T` appears where a typed declaration would do. I want it tidied without changing any gameplay behaviour.

In `JumpEnemy`, the MOVE_IN_CELL branch declares `nodes` as null and then assigns it on the next line from `_currentNode.shelfNodes[_back ? 3 : _target]`. I can fold that into one initialised declaration. `StartEat` indexes `animName` with `(int)_currentAnim`. That cast looks redundant, which probably means `_currentAnim` is already an int. I still need to check its declaration before dropping the cast, so the indexer receives the same value. The same pattern appears in the subclasses. `Jackson` casts `_target` to int, although `JumpEnemy` already uses it as an index without a cast. `Jackson` and `Pyrotechnist` use `null as Node` or `null as List<Node>` where an explicit typed declaration reads better. `GorillaEnemy` declares its `byte i` outside the loop.

I keep each change purely syntactic and leave the indexing, fallbacks and loop bounds as they are. That includes the `_target < 2` guard and the `1 - _target` fallback. Nothing needs testing beyond a clean build and checking that jump enemies still move between shelves and freeze their animation when eating.